Free flight cannot be chosen from the hangar's mode selection panel. Players have no way to start it, and tests have to reach it by calling the gameplay manager directly. The panel should offer free flight next to the other modes. The hangar's buy-jet button should also be built active rather than hidden at load, and left to the hangar UI to show or hide.

This scene builder groups the mode toggles of the modeSelectionPanel into "modeToggleGroup": traffic, air rings, pursuit and survival. ModeSelectionPanel is getting a serialized freeFlightToggle whose listener sets GameModes.FreeFlight. That means the builder has to create a toggle with that exact name in the same group, or the field stays unwired. Appending "freeFlightToggle" to the Group call is the smallest fix and matches how the other modes are built. The free flight test then becomes a plain UI path: click startGameButton, toggle freeFlightToggle and nightBeachToggle, click startButton. It should check that NightGameScene loads and that the jet actually moves.

The buy-jet button is currently made inactive with Make.Add, on the assumption that the jet shown at load is owned. HangarUIController is starting to call UpdateBuyButton alongside the play and switch buttons, so visibility should belong to that code and not to a baked-in inactive flag. I'll build it with Make.Button like its siblings. jetPrice still hangs off its transform, so nothing else here has to move.